The core archive types (entry, store, staging area and storage-kind enum) are being renamed from the Velrato prefix to the Sila prefix across the project. The attachments tile control still refers to them by their old names, so it no longer builds. Please bring the control in line with the new names so it compiles again. It must keep behaving as before when listing, saving pasted images, queuing content preparation and opening files. Anything outside this set of renamed types should keep its current name, including the control's own class name.

The attachments control uses the archive types throughout. Each tile item holds an entry and reads its file name. A private staging instance supplies temporary paths. `CreateStore` builds a store each call from the clinical connection string, the document id and type, and the user number read at that moment, with `SourceKey` set from the bound source. `ReloadAsync` fetches a list of entries on a worker thread and hands it to `Publish`. Saving a pasted image builds an entry and passes it through `SaveEntryAsync` and `SaveEntryCoreAsync`, which insert it and then queue preparation with the document storage kind. `Materialize` copies an entry into staging, and opening passes that path through the shared `ExportForShell` helper before starting the shell.

The break comes from the rename. The entry, store, staging and storage-kind types now exist only under the Sila prefix, so every reference in this file is unresolved. That covers the property and constructor parameter on `VelratoAttachmentTileItem`, the staging field, the return type and constructor call in `CreateStore`, the list types in `ReloadAsync` and `Publish`, the entry built when saving an image, the parameters of the save and materialize methods, the shared `ExportForShell` call and the storage-kind argument to `QueueAsync`.

I could leave the body alone and add Imports aliases that map the old names onto the new types. That would be a smaller edit, but it would keep the retired names alive in one corner of the code and confuse anyone searching for usages. The scanner form, the archive record form and the center store move straight to the new names, so I do the same here and update each reference directly.

The part that needs care is scope. Not every Velrato-prefixed name belongs to this rename. `VelratoArchivePreparation.QueueAsync`, `VelratoArchiveAudioPlayer.Supports` and `VelratoFailureDiagnostics.Capture` keep their names, and so do the center store, `VelratoArchiveSql` and `VelratoArchiveFileRef` in the other files. The control's class name and the nested tile item class also stay, because outside code and the designer refer to them. I am probably right that `QueueAsync` now takes the Sila storage kind, since the center store compares against the Sila kind as well, but I should check its signature. The member names I depend on also need to match on the renamed types: `FileName`, `FileType`, `FileGroup`, `LocalPath`, `LegacyImage`, `SavedAt`, `IDNumber`, `PrepareContent`, `PreparationChosen` and `PreparationError` on the entry, plus `List`, `Insert`, `ReadToFile` and `SourceKey` on the store. If any of these changed along with the type names, the compiler will say so.

No logic changes. Owned thumbnails are still disposed before the list is cleared, and shared type icons are kept. The pasted image file name keeps its Arabic prefix and timestamp pattern, and the status messages stay the same. Audio files still skip content preparation. A new store is still built on each call so the user number is current. Every other consumer of the renamed types has to move too. The scanner form, the archive record form and the center store are already changing, and I should search the whole solution for any remaining references to the old names.

For testing, the first check is a clean build of the whole solution with no unresolved names left. After that I would run the control against a real document. Reloading should list the existing attachments with thumbnails. Pasting an image should insert a PNG entry and queue it for preparation. Adding an audio file should skip preparation. Opening a tile should copy it to staging and hand it to the shell, and if that fails the save prompt should still appear. Nothing here should behave differently from before the rename.